After a quest reward is claimed in the mission window, the window redraws and the giver's page suddenly shows quests of every type, not just the main quests it showed when first opened. The redrawn page should keep listing only that giver's main quests, the same as the initial selection, so the list and reward details stay consistent.

In CMissionWindow.UpdateUI the list is rebuilt from IGlobal.DataMgr.GetQuestDefNPC(m_Group). The comment there admits this skips the main-quest filter that SelectGroup applies. So the first draw, which goes through SelectGroup, and any later redraw after a state change disagree about which quests belong on the page. I switch UpdateUI to GetQuestDefNPCType(m_Group, EQUEST_TYPE.EQUEST_TYPE_MAIN), which is the filtered lookup SelectGroup's behaviour calls for. I keep the SetQuest and m_TypeGrid.UpdateAllCellData calls, so only the source list changes. I could route UpdateUI through SelectGroup itself, but it probably does more than rebuild the list, so I don't rely on it without checking.

The existing content test claims the reward for quest 101 before the ANS_QUESTREWARD answer. It checks only that the waiting window is closed. I keep a reference to the window and add two checks after the redraw. First, the fourth slot's title label, m_MissionInfo[3], is empty, because this giver's page holds only three main quests. Second, m_RewardItemName still reads "Healing Potion", which pins that the reward panel reflects the filtered list after the redraw.